When the controller is connected, in sync and running, editing an object in the mapping grids (for example a timer preset) and applying it only updates the project. The running controller never receives the new value, so the project and the PLC silently diverge until the next full download. Object edits applied while an online change is possible should reach the controller the same way rung edits do. The grids' locked/editable state should also follow whether online changes are currently possible.

Today `ApplyAllCommandExecute` attaches the view to `_mapping` and calls `ApplyAll`. `ApplySelected` calls `SetClean` on the selected row and reports an error if that fails and a view is attached. Neither method sends anything online, so only the project model changes. The rung workflow already has `SendLadderChangesExecute`, which pushes pending changes to a running controller. The simplest route is to reuse that path and not build a separate object-transfer mechanism, which would duplicate the online-change protocol.

I read `CanSendConfigurationModificationOnline()` before applying, because applying may change the state it depends on, and the decision should reflect the situation the user acted in. In `ApplySelected` I send unless the row failed to clean and a view is attached to report it. A row that fails validation while a view is attached keeps its edits, gets reported, and nothing is sent. In `ApplyAll`, invalid rows stay dirty and are reported, and I still send for the valid ones.

The grids bind to `IsLockedOrConnected`, and that has to refresh when connection or sync changes. In `OnApplicationContextChanged` I watch for "ConnectedAndSync" or "IsConnected". I cache `ApplicationContext.ConnectedAndSync` in a new `_connectedAndSync` field and raise the change notification only when the value really flips, which avoids redundant UI churn. The getter of `IsLockedOrConnected` probably needs a look so it reflects the online-capable state. A test should connect, download and run a program using `%TM1`. It then edits a timer preset in the TimerFB grid, applies all, and asserts that the project's timer has the new preset and that the controller is still in sync after a refresh.